In building mode, choosing Furniture and then clicking a finished room sets the room up for customizing, but no furniture shop is drawn: only the building toolbar stays on screen, so nothing can be bought for the room. The room's shop should open over the toolbar. Buying a piece, such as a bed in a living room, should let the player place it where the mouse clicks. It should be paid only once it is placed, counted in the room and its needs, and then return to the shop. A piece that cannot stand where clicked should be given up unpaid with a right click.

Right now the furniture flow stops halfway. An existing test clicks Build, then Furniture, then sends OnMouseDown to the room's chooser. It checks that menuType becomes BuildTypes.furniture and that roomToCustomize is the room, and its comment says plainly that no furniture shop is drawn and the toolbar stays. The GUI dispatch in GameHandler has cases such as SELLFOOD but none for furniture, and none for a placement tied to a room. So the state is set, yet the player sees nothing to buy. That comment is now wrong and needs to say that the room's shop opens over the toolbar.

The fix belongs in GameHandler. The furniture case should draw the shop and then fall through so the toolbar is still drawn. PLACEMENT with a roomToCustomize should draw the placement on its own. The piece shown at the mouse should follow the cursor only while a bought piece is being placed. I want its visibility driven from the per-frame update by one placing check. Tying it to each exit path (placed, given up, menus closed) is the obvious alternative, but any path I forget would leave the ghost showing. The existing spawn path instantiates a prefab, looks up the design index, and calls SetType with the design's price. I'll pull that into a shared spawn helper so a piece bought in the shop goes through the same SetType that counts it in the room and checks the room's needs again. While I'm there I'll drop the warnings for a missing prefab and for one with no FurnitureScript, since the lookup now hands back a FurnitureScript directly.

The new test has to build a room the way a finished room really looks. It makes a living room, adds bed, table and chair needs, and calls SetBorders and SetNeeds as RoomBuilt would. It registers a single bed design priced 40 along with a bed prefab whose states hold BED. Then it adds 100 coins and runs a couple of frames so the counter settles.

The test should pin down several things. Clicking "Bed" in the shop switches to PLACEMENT without charging, so coins stay at 100. A left click at a point just right of the room's centre puts exactly one FurnitureScript under the room, with its x position at that spot. After that, room.beds is 1, coins are 60, and the bed need reports one existing. The placed piece is in state BED with price 20. The expected 20 is what the game stores for the piece, not the 40 design price, and I need to confirm that is the intended per-piece value. After placing, the menu goes back to BuildTypes.furniture for the same room.

The edge case I care about most is overlap. If the player buys a second bed and left-clicks without moving, it would land on the first bed, so it must not be placed or paid for. A right click then gives it up. The test checks afterwards that the room still has one bed, coins are still 60, and the shop is open again. Every scenario ends by asserting that no exceptions were logged. That matters here because the hidden or shown mouse piece and the fall-through drawing are new paths that could throw.